In the POS product screen, switching product categories or pages quickly can leave the wrong product list and page count showing. Overlapping loads finish in any order, and an older one can overwrite a newer one. Separately, cancelling the quantity input dialog should not still produce a detail line. Only the latest load should win, and a cancelled dialog should add nothing.

LoadProductListData starts a Task.Run each time it is called. The background work branches on _IsQueryByProductTypeLevel2, queries, and writes _ProductTotalNum and _ProductTotalPageNum. Nothing orders these tasks, so two rapid calls can run at the same time and interleave. A stale query that returns late overwrites the newer result. I want the newest request to win and older ones to drop out. I stamp each call with a version taken from Interlocked.Increment on a counter field. Inside the task, I take a lock on a dedicated object, so only one load runs at a time. After the lock is acquired, I compare the stamp to the current counter and return early if a newer call has been made. A cancellation token would need more plumbing through the query calls, and the version check is enough here. One edge remains: a load that has already passed the check can still finish after a newer call is made. The lock keeps the newer one queued behind it, so the newer result lands last.

Second, in the quantity input flow, detailDto keeps its earlier value when the dialog does not return true. I set it to null in that case. I still need to check that the code after it treats null as "add nothing." A test should fire two loads back to back and assert that the final totals match the second query. It should also assert that cancelling the dialog adds no detail line.